The XAML round-trip test that parses a graph, writes it back and parses it again currently runs in a separate AppDomain. It does that to avoid Mono's System.Xaml failing when WindowsBase is loaded in the same domain. Spinning up a domain is heavy and not portable, since runtimes without AppDomain support will not run it. It also hides the test's logic behind a callback and data passed between domains. The test should run directly in the current domain, still pass on Mono after other tests have loaded WindowsBase, and still assert the same four node names.

Right now ReaderParsesAGraphThatTheWriterWritesBack creates an AppDomain and runs the static ParseAndWrite inside it through DoCallBack. ParseAndWrite loads Graph with a XamlXmlReader that has no explicit schema context. It writes the graph out with a XamlXmlWriter over a fresh default XamlSchemaContext, then reparses the text with services.Parse. It passes the four names back through SetData, and the test reads them with GetData. The reason given is that Mono's System.Xaml breaks once WindowsBase is in the domain. More exactly, Mono's default schema context scans every assembly in the domain and trips over WindowsBase, which some other test has probably loaded already.

So the actual trigger is the default context, not the domain. I can build one XamlSchemaContext restricted to the assembly holding XamlNode and the one holding object, and hand that same context to the XamlXmlReader, the XamlObjectReader, the XamlXmlWriter and the second reader. services.Parse presumably uses the default context, so I replace it with Load over a XamlXmlReader built on my context. A restricted context like this resolves a clr-namespace name only for types it has already encountered. I therefore call GetXamlType(typeof(XamlNode)) up front, or the first parse may fail to resolve the node type.

Once the domain is gone, the assertion moves inline and compares the same expected array of "root", "leaf", "root", "leaf". The test should still check both the first parse and the reparse of the written text. It should also keep passing no matter whether WindowsBase has already been loaded by earlier tests.